The Equals overrides across the Ebx types give the cast argument a different, often misleading name in each class: offset, objA, obj2, value, member, temp, ebx, i. "offset" suggests a byte position, not another instance. Readers have to decode each override. We want the cast comparand named the same way everywhere, so the overrides read consistently and are easier to review. Behaviour must not change.

In OnlineProviderConfiguration.Equals and FilteredOnlineProviderConfiguration.Equals, the argument is type-checked, cast into a local called offset, and then compared field by field. The first compares ServiceName, Client, SKU and ServerSocketPacketSize with ==. The second compares ConfigType, BuildType, Environments and BranchNames with ==, and Config through object.Equals. Nothing is broken. The name is just wrong for what it holds, and sibling classes use other names again, such as objA in PreplayTip, member in Sqt and value in WheelConfig. I'm renaming the local to other in every one of these overrides. That is the usual C# idiom, and it reads naturally next to this.

This is purely a rename. I'm leaving the comparison logic, the early false return, the parenthesisation and the one-line brace layout as they are. I won't also touch other things the code suggests, like == on Environments and BranchNames, because mixing that in would hide a behaviour change inside a cosmetic edit. In GpuExposedInput the name comes from a pattern variable, so I rename it there too. The other generated Ebx files with the same shape need the same rename. Existing equality tests should keep passing unchanged, and that is the check that nothing shifted.